The strongly typed Crystal Reports classes in AccountSys.Report (Change_SOCredit, CFSheet and others) each expose Section1 through Section5 properties that nothing in the project needs. They add clutter and tie each class to a fixed section layout. Remove these pass-through properties and any using directive left unused, so the report classes stay lean and still compile.

Right now each report class has five public properties, Section1 to Section5. Each is marked Browsable(false) and DesignerSerializationVisibility Hidden, and each returns ReportDefinition.Sections at index 0 to 4. They hardcode the index, so they assume the report always has at least five sections. Callers that need a section can go to ReportDefinition.Sections directly. The System.ComponentModel using is there only for those two attributes, so once the properties go it is dead and should go too. The CrystalDecisions.CrystalReports.Engine using stays, because the class still derives from the engine's report types.

I am removing the properties outright rather than making them safer or hiding them. No call site probably relies on them, but before deleting I still need to search the whole solution for SectionN accesses on these report types. The same boilerplate appears in the sibling CFSheet classes and elsewhere, so I am cleaning all of them in one pass. There is no behaviour to test here. The check is that the solution builds and the affected reports still load and render.